The controllers refer to the request kind as `HttpMethodType.Post`, `HttpMethodType.Put` and `HttpMethodType.Patch`. That mixed-case spelling does not match how the verbs are written everywhere else, for example in `AcceptVerbs("PATCH", "MERGE")`. The enum members should be spelled in uppercase as `POST`, `PUT` and `PATCH`, and every controller should use that spelling. The supplier-rep controller, and the other controllers that pass these values, must still build and behave exactly as before. Create, full update and partial update should each run the same code paths they run today.

In this controller, `Post`, `Put` and `Patch` each call `ProcessRequest` with a `HttpMethodType` value. `ProcessRequest` switches on that value. The POST case validates the model, transfers it and adds a new `SUPPLIER_REP`. The PUT and PATCH cases share one block. That block rebuilds a model from the stored row, then applies the delta with `delta.Put(model)` when the method equals `Put` and with `delta.Patch(model)` otherwise. `Transfer` uses the same enum to decide whether to stamp `DATE_ADDED` and `USER_ADDED`. All four places spell the members in mixed case.

The goal is one uppercase spelling that matches the HTTP verbs, so I rename the uses to `POST`, `PUT` and `PATCH`. I could instead keep the old names as extra enum members with the same values. That would leave two spellings in circulation. It would also invite switch statements that list both names for one value, and C# rejects that as a duplicate case label. A straight rename is cleaner. It means every reference in every controller has to change together, because the old names will no longer compile. The supplier, patient-category-link and contact-lens-tint controllers need the same edit, and so does every other user of the enum.

I need to keep enum members apart from `Delta` method names. `delta.Put` and `delta.Patch` are OData methods and must stay as they are. The strings in `AcceptVerbs` are unaffected. Some comparisons use `method.Equals(...)` and others use `==`; both work the same after the rename. Anything that turns the enum into text still needs a look, such as `ToString`, `Enum.Parse` or a logged or stored name, because that text now changes case.

A test should confirm that each verb still reaches the right branch. POST should create a row and set `DATE_ADDED` and `USER_ADDED`. PUT should overwrite every field. PATCH should change only the fields that were sent. Validation should still reject a bad model or delta with BadRequest.